In the loop that clears data for each checked node in treeView1, two temporaries (iCout1, iChartIndex) only copy a count or the index i, which makes the clearing block harder to read. Tidy it up, with clearing behaviour kept exactly as it is.

For each checked node in treeView1, the code looks up the channel number from CVAR.pcSepctorInf[i]. It removes every entry from CFT.ListColorFlowTableSpec for that channel, walking backwards. Then it zeroes each value in jfChartControlDLL1.EditCurveList for that node's curve. Two locals add nothing. iCout1 only holds the starting count of the spec list. iChartIndex is just a copy of i. Neither is used anywhere else in the block, so I can inline both.

The backward loop needs care. It reads the count once, when it sets j, and counts down, so taking the count directly there behaves the same as the saved copy. RemoveAt stays safe because j only gets smaller. The curve loop already re-reads Count on every pass, and nothing in it changes the list size. Using i for the chart index keeps the same element. A check should confirm that clearing a checked channel still empties its spec list and zeroes its curve data, and that unchecked nodes are left alone.